Two private static helpers in the SignalAmplifier code, the one that maps a GeoId to a locale id and the one that reads a numeric locale setting, have names that start with a double underscore. No other member follows that convention. Rename them to ordinary PascalCase to match the rest of the class and make them easier to read and search for. Behaviour must not change.

Right now the property that decides whether to use US icons takes the user's nation GeoId from Kernel32.GetUserGeoID. It passes that to __GetLocaleIdForGeoId, which falls back to CultureInfo.CurrentCulture.LCID when no culture matches. The result then goes to __GetNumberLocaleInfo with LOCALE_ICOUNTRY, and the returned code is looked up in s_UseUsIcons. The logic is fine. The only problem is the double-underscore prefix, which doesn't match the other members. Both methods are private static, so I'll just drop the prefix and keep the PascalCase names, GetLocaleIdForGeoId and GetNumberLocaleInfo. I don't want a broader rename of their parameters or a move into a helper class here, because that would turn a naming cleanup into a refactor.

Since the methods are private, the callers in the US-icons check are probably the only ones. I'll still search the file for other uses of the old names before renaming, and the compiler will catch anything I miss. Bodies, the fallback and the buffer sizing all stay the same. No new test is needed beyond a clean build. If there is an existing test for the US-icons decision, it should still pass unchanged.